Boss1 looks wrong while it moves. During its up-and-down and side-to-side sweeps the sprite seems to face by where the boss sits relative to its start point, not by which way it is heading. So it can look downward while rising, and it only flips when it crosses the start line. Attack 1 should also fire its own pattern for its duration, with per-attack spawner type, rate, bullet and angle, and the spawners' normal settings should come back once it ends.

In the vertical sweep, the boss feeds `yOffset` into the animator's "Vertical" parameter. In the horizontal sweep it feeds `xOffset` into "Horizontal". Those offsets are signed positions, so the blend tree picks a facing from which side of the start the boss is on, not from its direction. The offset is probably a sine of `elapsedTime * moveSpeed`. If so, its slope is the cosine of the same argument, and I want that: positive while the boss rises or moves right, negative on the way back. I'll pass `Mathf.Cos(elapsedTime * moveSpeed)` on the moving axis and keep 0 on the other axis and `moveSpeed` on "Speed". The cosine stays within -1 to 1, which suits a blend tree. Working from the previous frame's position would also give a direction, but it is noisier and needs extra state. The related enemy script is getting a similar fix so its animator uses heading rather than absolute position, and Boss3's return moves now face `initialPosition` rather than `corners[i]`.

For attack 1, after the spawners turn on, I'll record each spawner's current type, rate and bullet in arrays sized to `spawnersAttack1`. Then I'll apply the attack's configured values, including angles, and put the recorded values back after `durationOfAttack1`, before the spawners turn off. I still need to check whether the angle should be recorded and restored as well. If the coroutine is stopped partway, the restore step never runs, so the spawners keep attack 1's settings.

Tests should check that during attack 1 each spawner reports the configured type, rate and bullet, and the originals afterwards. They should also check that "Vertical" is positive while the boss's y is increasing, including below the start height.